The configuration class for the local API has two public constructors: a parameterless one that reads the application's appSettings, and one that accepts an arbitrary NameValueCollection. The second exists only so one test can inject an HttpsOnly setting. That makes the public surface suggest configuration can come from anywhere, when in practice it should only ever come from the application's config file. The class should have one way in, reading appSettings itself, while keeping exactly the same keys, defaults and parsing rules. The test that depends on the extra constructor goes away with it.

Today the parameterless LocalApiConfiguration constructor forwards ConfigurationManager.AppSettings to an overload that takes a NameValueCollection. That overload fills HomeName (trimmed of slashes, with "AccountRight" as the default), HttpsOnly, PublicAddressServer, PublicAddressPort, InternalAddressServer and the two data-centre maps. It does this through static helpers (ReadString, ReadBoolean, ReadPort and ReadMap), and each of them takes the collection as its first argument and passes it down.

The collection overload is a seam that only a test uses. I want to remove it and let the helpers go to ConfigurationManager.AppSettings directly. I could keep the overload and make it internal, exposing it to the test assembly. That still leaves the class shaped around a source that production never supplies, and it means every helper keeps carrying a parameter that is always the same object. So I will fold the body into the parameterless constructor, drop the collection parameter from every helper, and remove the System.Collections.Specialized using. The parsing itself stays as it is. Blank or whitespace values fall back to the default, values are trimmed, and HomeName still has '/' trimmed. The boolean and port fallbacks and the "code=host;code=host" map format with case-insensitive codes also stay the same.

One small behavioural difference is that ConfigurationManager.AppSettings is now fetched once per key rather than once for the whole constructor. That collection is loaded from the config file, so the values should be the same either way. I don't expect this to matter.

Other code has to change with this. The test With_https_only_an_http_request_is_refused builds a LocalApiConfiguration from a NameValueCollection and registers it through Autofac in ApiServer.CreateClient. It can no longer compile, so it goes. Its test file also loses the usings it needed only for that test: System.Collections.Specialized, Autofac and the Core.Configuration namespace. Before I finish I still need to search the solution for any other caller of the collection constructor, probably in other test helpers. I also need to check whether anything else registers a hand-built configuration.

With that test gone, nothing covers the HTTPS-only refusal any more. I should not pretend otherwise. If that behaviour needs protecting, the likely route is a test whose app.config sets HttpsOnly to true, or a different implementation of IApiConfiguration registered in the test container. Either way, the test should check that an HTTP request gets BadRequest with "HTTPS" in the body. A simpler test worth having checks the defaults when keys are absent: HomeName is "AccountRight", HttpsOnly is false, the port is 0, the servers are empty and the maps are empty. It should also check that map lookups ignore case.